Several comments in the value-list editor read as notes about past fixes ("Mended: …") rather than describing what the code does now. They confuse readers about the current state. The comments should state the present behaviour where it is not obvious, and be dropped where the code already says it. No behaviour should change.

The StringListValueEditor class carries three "Mended:" comments. The first sits on the ComponentRegistration attribute, which uses ComponentLifetime.Self with Service = typeof(IValueListEditor). The second sits on the line that builds Items through EnumerableExtensions.Prepend and JoinStrings. The third sits on the Result2 FromError return. Each one describes what was once wrong instead of what holds now, and the same style runs through other files.

The registration comment is worth keeping, because it is not obvious why the editor is also registered as IValueListEditor: BillShipAddressStringEditor resolves it through that interface. I reword it as a plain statement of the current fact. The Prepend line names EnumerableExtensions explicitly, and that already shows which helper is meant, so its comment can go. FromError needs no explanation, so that comment goes too. Only comment text changes; the attribute, the Items expression and the error return stay as they are. A test of the behaviour itself probably already exists and should still pass: the editor resolves as IValueListEditor, and a cancelled dialog yields a failed Result2.